The cinematic widescreen bars in the menu always slide in to a fixed 15% of the screen height. I want that final coverage to come from a configurable fraction instead, so the letterbox can be tuned per scene or per aspect ratio without editing the drawing code. The top bar should still start just above the screen, slide down smoothly, and stop once it reaches the configured coverage. The bottom bar should slide up by the same amount. The current look at 15% must still be possible.

In the widescreen section of the GUI drawing, `wideState` steps from 1 to 2 to 3. State 1 draws the top bar just above the screen at `-5 - tamTelaY * 0.15f` and the bottom bar at `tamTelaY`. State 2 advances `atualWidePos` by 2 each time `wideSpeed` elapses and offsets both bars by it. State 2 switches to 3 once `atualWidePos` is no longer below `tamTelaY * 0.15f`. State 3 keeps drawing at the final offset, using -7 where the others use -5. The 15% figure therefore sets two things at once: the top bar's hidden starting offset and the stopping threshold. That is why the travel distance cannot be changed.

I will use the `wideMaxPorc` fraction in exactly those places: the starting offset in state 1, the comparison and both draw calls in state 2, and the offset in state 3. Where the field is declared and what default it gets still needs a look. It should probably default to 0.15 so nothing changes visually. I am leaving the bar heights alone, 0.15f for the top and 0.16f for the bottom, because they set the size of the textures, not how far they travel. Merging the two ideas would stretch the artwork. The bottom bar's travel follows `atualWidePos` directly, so the new threshold limits it automatically.

One edge case: if the fraction is smaller than the top bar's height fraction, the top bar's lower edge is already on screen before the animation starts. Larger values work, since the top bar still ends near y = -7. The step of 2 can overshoot the threshold by up to 2 pixels, as it already does today. A test should pin down three things: at 0.15 the start and end positions match the current behaviour, and at a different fraction the animation enters state 3 once `atualWidePos` reaches `tamTelaY` times that fraction.